The event queue field in EventManager is spelled QueueManger_, with a letter missing. The typo appears in every place the queue is touched: the constructor, the pop path, GetEventCount, PushEventBack and PushEventFront. GetEventCount also keeps its result in a local named temp, which says nothing about what it holds. Please fix the spelling and give that local a meaningful name. Behaviour must stay exactly the same, including the locking on the queue's SyncRoot. Clean names matter here because several threads feed this queue and reviewers need to read the locking code easily.

Right now EventManager keeps its events in a private Deque called QueueManger_. The constructor creates it. The method that pops events locks on its SyncRoot, checks Count and calls PopFront. GetEventCount reads Count under the same lock into a local called temp. PushEventBack and PushEventFront lock and push. The comment on the field says all access goes through SyncRoot, because producers run on remoting, command-line and SystemEvents threads. So the misspelling sits right in the code people read when they check the concurrency story.

I'm doing a plain rename to QueueManager_, and changing temp to count in GetEventCount. I'm not renaming the field to something like eventQueue_. That name might describe it better, but the goal is to fix the typo with the smallest change. The field is private, so every reference should be inside this class. The compiler will catch any use I miss, and that list probably includes code in the part of the file I haven't touched. The unrelated LockObject field stays as it is. I won't start locking on it, because that would change which object guards the queue.

There is no change in behaviour. Every lock target stays the same Deque.SyncRoot. The pop path still checks Count before PopFront while holding the lock. GetEventCount still returns Count read under the lock. Existing tests for pushing, popping and counting events should pass without changes. If I add anything, it is a simple check that PushEventFront and PushEventBack set the order PopFront returns, and that GetEventCount follows it.